The method that evaluates a shape property and converts it to the requested unit stores the result in a local variable only to return it on the next line. As part of tidying the Visio importer, this should read more directly while behaving exactly as before.

Today the method reads the output unit from the fifth parameter. It calls VisioDocument.getShapeProperty with the master shape, the shape, the section, the third and fourth parameters, and a PropertyValue built from the sixth parameter. It converts the result with getNumericalValue(unit), stores it in a local double named value, and returns that. The temporary adds nothing: it is never inspected or changed. So I return the expression directly, which is the same kind of tidy-up I am doing elsewhere in the importer.

I keep the unit local, because the comment above it explains what the fifth and sixth arguments mean, and it keeps the long call readable. The casts, the argument order and the order in which things are evaluated stay the same, so any exception from a bad cast or a missing property still surfaces exactly as before. The declared return type is probably double, which would make the implicit conversion identical too, but that still needs a look. I expect no other code to need changes. A test should pin down that the value, converted to the requested unit, is unchanged for a known shape.